Restarting the BrilaLix driver service before a probe is unreliable. When the service is already running, the restart often ends up being reported as a failure even though the service would have stopped and come back normally. The stop-then-start sequence needs to wait for the stop to actually finish before starting again, so a running driver is restarted cleanly. The service handles opened by both the restart path and the plain stop path should also be released promptly instead of waiting for finalization.

The restart routine builds a ServiceController for Strings.BrilaLixDriverName. If Status reads Running it calls Stop, then checks whether Status is StopPending so it can wait, with no timeout, for Stopped. After that it calls Start, refreshes, waits up to 5 seconds if the service is StartPending, and returns false unless it ends up Running. Any exception is caught, and the comment says the catch reports failure.

The problem is that ServiceController caches Status. The code already notes this after Start and calls Refresh there, but nothing refreshes after Stop. So right after Stop, Status still reads the cached Running value, the StopPending check never matches, and Start runs while the service is still stopping. That probably throws, and the catch turns a normal restart into a failure. The fix is to call Refresh right after Stop, inside the Running branch, so the StopPending check sees the real state and the wait actually happens. I'm keeping the existing structure and the untimed wait rather than reworking it, for example into a single timed WaitForStatus. The comment only states that the wait has no timeout, so this is a targeted fix. If the stop finishes very fast, Refresh may already show Stopped; the wait is skipped and Start proceeds, which is fine.

ServiceController is IDisposable and holds a service handle. Neither method disposes it. I'll wrap both the restart routine and the stop-only routine in a using block. The early return false inside the block still disposes through using. Exceptions also dispose before reaching the existing catch, so the control flow and return values otherwise stay as they are. The stop-only routine doesn't read Status after Stop, so it needs no Refresh.

A test should pin down that restarting an already running service waits for Stopped before calling Start and reports success when the service comes back Running. It should also check that a service which doesn't reach Running within 5 seconds is still reported as a failure. Since ServiceController is hard to fake, this is probably a manual or integration check against the real driver service. Callers probably need a look only to confirm they don't depend on the old spurious failures.